In the section view, the local variable that holds the prefab loaded from the "aldder" resource is called `floorButton`, both where the floors are first built and where a recycled floor is rebuilt. The asset it holds is a ladder and not a button, so anyone reading the code or passing the value into `FloorView.Create` is misled about what the argument is. Please rename it so the name matches the asset, in every place it is used. The behaviour must not change, and the resource path and the floor-building logic stay exactly as they are.

The view builds floors in two places. The main build method loads several prefabs from `resPath`: "Prefab_Floor 1", "FloorBg", "aldder", "back_bg" and "Mask". It passes the background, the "aldder" prefab, back_bg and the mask into `FloorView.Create` for the padding floors, for the floor created with `Floor = -1`, and for each group in `glist`. `CreatFloor(FloorView fv)` loads the same set again, minus "Prefab_Floor 1", and calls `Create` to rebuild a recycled floor. In both methods the "aldder" prefab sits in a local named `floorButton`, although the resource is plainly a ladder. The resource name itself is spelled oddly, but it is an asset path, so I leave the string alone; renaming the asset would be a separate change.

This is a pure rename of a local variable. Since the variable is local in both methods, the scope is confined to this class and no other files need touching. I'm calling it `floorLadder`, to match the sibling locals `floorbg`, `floorback_bg` and `floormask`. I'll replace every reference: the declaration and the three `Create` calls in the build method, and the declaration and the one `Create` call in `CreatFloor`. The argument order into `Create` stays the same, so the position that receives the ladder is unchanged. The matching parameter name inside `FloorView.Create` probably deserves a look too, to see whether it also says "button", but that belongs to a different file and I'm not touching it here.

I considered folding the duplicated `Resources.Load` block into a shared helper, since both methods load the same four prefabs. That is a refactor with its own risk, and it is outside what this task asks for. I'm keeping the change to naming only.

No runtime behaviour changes. The same objects are loaded from the same paths and passed in the same order, so I don't see any new edge cases. `CreatFloor` still iterates over `model` even when `FirstOrDefault` can return null, as its own comment notes; this rename doesn't affect that. A test doesn't really apply beyond confirming that the project compiles and that the floors and ladders still render the same when the view is scrolled and floors are recycled.